In the training collectable-tool task, picking the wrong object first before the right one breaks the flow. Dropping the wrench on the valve afterwards no longer opens it or hides the toolbox. A wrong pick should not keep the player from finishing the task.

In CollectableToolTask, OnTaskUpdated unsubscribes each task from TaskUpdated as soon as that task first reports an update. The comment on it admits what follows: a task that updates before it is complete is never heard from again. Clicking WrongObject probably counts as such an update. The handler then drops that subscription. When the prerequisites are finished later, IsAllPrerequisiteTasksCompleted is never checked again, so the valve stays shut and the toolbox stays visible. The fix is to stop unsubscribing per task on the first update and delete the misleading summary. The existing block that unsubscribes everything before toolTasksCompleted fires already stops a double fire, and I'll keep it.

Patching the wrong-pick path alone would miss any other early update, so removing the eager unsubscribe is the better fix. I'll rename the drop test and make it click WrongObject, wait, then click RightObject before dragging the Wrench to 400 204. It should pin the Open trigger on Valve, the Wrench's local position and an inactive Toolbox.